In the pay recipients dialog, clicking OK with a wrongly entered treasury account and answering No to the warning should keep the dialog open with the edits intact. After the account is corrected, a second OK should save everything. Under Mono the dialog closes instead, and edits can be lost.

Today btOK carries DialogResult.OK in the designer file. Every click therefore starts a close, and btOK_Click sets needClosing so that fmPayRecipients_FormClosing cancels it when the user answers No. Under Mono the modal form is closed on the button's DialogResult before Click runs, so this workaround never gets a chance. Mono also leaves the grid row in edit after the grid loses focus, so a typed value may not reach the dataset before the check or the update. I'll drop the DialogResult from btOK and set DialogResult = OK at the end of btOK_Click, after the update. This beats patching the cancel flag further, because nothing starts the close unless the check passes. The No branch then just returns, and the needClosing assignment there goes away. I'll also end the current edit on the binding context first, and update the summary comment on the closing handler.

A test should drive the real dialog. It types a title, clicks OK and answers No. It checks the form is still visible, corrects the account, clicks OK again, and asserts that both the title and the account are saved on the row.